Two public static helpers in the SmartTouch.Droid namespace have misspelled names: OpenDisclamer and OpeSite. The typos make them hard to find and easy to mistype at call sites. They should read OpenDisclaimer and OpenSite, and their behaviour should stay exactly as it is now.

OpenDisclamer copies the disclaimer PDF through PdfUtils.CopyLegal and returns whether the viewer can start. OpeSite builds an ActionView intent for HapticTouchUrlAndWwwSite with the ClearWhenTaskReset and NewTask flags. Both work. Only their names are wrong. I will rename them to OpenDisclaimer and OpenSite and leave the bodies untouched, so the disclaimer file name, the URL and the intent flags stay the same.

I could keep the old names as obsolete forwarding wrappers. These helpers probably have only a few callers inside the Android project, though, so updating every caller directly is cleaner than carrying deprecated aliases. Because the methods are public static, every call site has to change in the same step or the build fails. I still need to search for any use through reflection, a string lookup or XML wiring that the compiler would not catch. No new test is needed. A successful build plus a quick check that the disclaimer and site buttons still open is enough.